The collection feed that goes to PDMS carries each payer's name but not their UTIN. PDMS therefore cannot match a payment to a taxpayer by identifier, only by a free-text name. I would like every feed row to include the payer's UTIN. It is already stored with the collection report.

Separately, the comments in the PDMS payments method describe the wrong PaymentDate window. Anyone checking which days a run picks up is misled. The comments should state the days that are actually selected.

The raw feed query selects TOP 500 from Collection.CollectionReport with IsReversed = '0'. Its column list has PayerName, PaymentRefNumber, the agency and revenue fields, and so on, but not PayerUtin. So the UTIN never reaches the feed even though the table holds it. The smallest fix is to add PayerUtin to that column list next to PayerName. Nothing in the filtering or ordering needs to change. The payer lookup queries elsewhere already select PayerUtin, and they are also gaining PayerName and IcmaReceipt, so this keeps the payer fields in line across the reports. The DTO this query maps into probably needs a PayerUtin property, or the value is silently dropped. That still needs a look, as does whatever serialises the feed for PDMS.

While in GetAllPaymentsForPdmsAsync, I want the comments to match the date arithmetic. yesterdayDate is Today minus one day minus one second, which is 23:59:59 on the day before yesterday. Formatting it as yyyy-MM-dd keeps that earlier date. tomorrowDate is Today plus one day plus one second, which formats as tomorrow's date. Both are parsed back with Convert.ToDateTime, so the filter is PaymentDate on or after midnight of the day before yesterday and before midnight tomorrow. A run on the 10th therefore keeps the 8th through the 10th, not the 9th through the 11th as the comments now say. I am only correcting the comments here; the filter and the Take(500) before the sort are left as they are.

For tests, I would check that a feed row carries PayerUtin equal to the stored value. I would include a row where PayerUtin is null, so a missing value does not break the mapping. For the window, I would pin a fixed "today" and assert the boundaries. A payment at midnight on the day before yesterday should be included, and one at midnight tomorrow should be excluded.